The first-day and last-day month helpers should always return eight digits such as 20240301. Today they can return something else on devices whose culture uses a date separator other than '/'. The result must not depend on the device's regional settings.

Right now both helpers format a DateTime with the custom pattern "yyyy/MM/dd" and no culture argument, so the current culture is used. In a custom format the '/' stands for the culture's date separator, not a literal slash. On a device whose separator is '-' or '.', the formatted text keeps that separator, and Replace("/", "") leaves it in place. The caller then gets something like "2024-03-01" instead of 20240301. The last-day helper has the same flaw, because it builds its date from AddMonths(1).AddDays(-1) and formats it the same way.

I plan to pass CultureInfo.InvariantCulture to both ToString calls. Its separator is '/', so the existing Replace still works. I could instead change the pattern to "yyyyMMdd" and drop the Replace, but keeping the pattern is the smaller change and matches the culture fixes going into the other file. A test should set a current culture with a non-slash separator and check that March 2024 gives 20240301 and February 2024 gives 20240229.